The shared kernel enumerations for flank direction, gauge fit mode and options, command and workpiece results, evaluation stage, range type, deviation direction, nominal orientation and ID generation have moved to a new, shorter naming scheme. This gear evaluation file still uses the old prefixed and abbreviated member names, so it no longer builds against the kernel. It should be brought onto the current names with exactly the same behaviour: the same fitting defaults and masks, the same deviation factors, the same transformation output and the same error codes.

Today this file is full of the old constant names. The gauge fit default is K_GAUGE_FIT_BEST_FIT, the option masks are built from K_GAUGE_FIT_OPTION_ALL, _AXIS and _POSITION, and the transform result is compared with CommonResult.K_OK. Flank directions appear as fdNegative and fdPositive, and the nominal orientation as noContraGo. Results are written out only when the stage is EvaluationStage.EV_Points, with an ID from GenerateNumberID.K_ID_GENERATOR_3. The main range is found by RangeSpecific.K_GEAR_RANGE_MAIN, the axial deviation case is TDeviationDirection.dFace, and an out-of-range bearing curve index returns WorkpieceResult.K_ERROR_OPERATION_NOT_ALLOWED. The enums behind these names have been reshaped, so each reference has to be mapped to its current member.

The sibling gear and helix evaluators are being moved the same way. The target vocabulary is ConditionGauss, AllParam, Axis, Position, NoError, Right/Left, Traditional, Full, TransformationID, Base, Axial and GeneralError. I will use that vocabulary rather than add aliases or keep obsolete members around. Aliases would leave two names for one meaning, and this file would drift from its siblings.

This is a rename, so the work that matters is getting the meaning right. The default in the MeasuringPoints loop, fdNegative, becomes Right. In the effective tooth angle call, External maps to Right and internal to Left, which keeps the existing pairing. noContraGo becomes Traditional, the orientation the twist code tests for before falling through to its default branch. EV_Points becomes Full, so the AxisTransformationInfo is still created and written only on the complete evaluation pass. The bearing curve bounds error becomes GeneralError. The GUID and message text stay as they are.

The fitting masks need care because they are bit flags. "no_axis" has to stay AllParam with Axis cleared. "no_position_axis" has to stay AllParam with both Position and Axis cleared. The later rule has to survive too: when ZInterval.Length is below 0.1 * Nominals.Rb, Axis is still cleared. A subtler edge case is the "condition" option. Its default is built by calling ConvertToString on the enum and feeding the result back through ConvertToGaugeFit. I still need to check that ConditionGauss converts to the string the parser maps back to it, and that existing job files using the old keyword still parse. Otherwise the fit mode could quietly change for users who rely on the default.

The deviation-direction switch must keep its three factors. Axial uses the reciprocal tangent of |beta_x|, Normal uses cos(beta_x) and Transverse uses 1.0. If Axial were matched to the wrong member, Factor would stay NaN for axial output. The fallback to Transverse with its warning for an invalid deviation_direction stays untouched. I should also look at whether Base is the right replacement for the old main range here. The helix and math-layer files now look up Base as well, so it is probably the single main-range member. Even so, a configuration with no main range should still produce the existing error path.

A test should pin down the behaviour rather than only the build. For "entire", "no_axis" and "no_position_axis", the resulting GaugeFitOptions masks should match the previous bit values. The default gauge fit mode should round-trip through its string form. On the full evaluation stage a transformation node should be written, and on other stages it should not. Each deviation direction should give the expected factor. An out-of-bounds index into BearingCurve should return the general error. A small internal and external gear case confirming unchanged effective angles would catch a swapped Left/Right mapping.